TimeSafe needs a working Profitex CSV export for the bookkeeping interface. Selecting the Profitex format today does not produce a Profitex file, and the plain TimeSafe CSV exporter reports itself as the Profitex format. The Profitex file should contain one header row and the following booking rows per invoice and per payment. Amounts must appear in both the invoice currency and the base currency. The FIBU export settings grid must also keep showing the right client name or target file for every configured exporter, using the current names of the format constants.

In the user control, the row-initialisation handler switches on `fibuExportAnbieter.Format` and fills the `UnboundColumnMandantExportDatei` cell. Each case casts `Konfiguration` to the matching configuration type and writes the client path, the target file or the Topal client name. Formats without a case leave the cell empty, as the comment says. The case labels are `Sage50FiBuOLE`, `Sage50DebiOLE`, `Sage200DebiKoreOLE`, `TopalFiBuExtDBREST`, `TopalDebiExtDBREST`, `XMLAbacusDebiV2018` and `Bexio5FiBuREST`.

The real work is the Profitex exporter. The factory has a `TimeSafeCSV` branch but no `ProfitexCSV` branch. The TimeSafe CSV provider's `Format` property returns `ProfitexCSV`, which is wrong. While wiring up the new format I also want this switch to use the constant names the rest of the code expects: `Sage50_Fibu_Ole`, `Sage50_Debi_ole`, `Sage200_Debi_ole`, `TopalREST_Fibu`, `TopalREST_Debi`, `AbacusDEBIXML` and `BexioFibuREST`. The factory already uses names in that style, such as `AbacusXML_V2012_5531`. I still need to check each one against `FIBUExportFormat.Konstanten` before relying on it.

I only rename the case labels. Each branch's cast to its configuration type and the cell it fills stay the same. I do not want to add old-name aliases to the enum, because two names for one value invite exactly this drift again. A default branch would hide a missing format instead of leaving the cell visibly empty. In the shared file-based group, `TopalFiBuExtDBOLE`, `XMLAbraFebiA` and `CSVArabella` keep their current names. The Profitex configuration is treated as an `FIBUExportKonfigurationDateiExport` in the test, so it probably has a `Ziel` too. Whether Profitex should join that group so its target shows in the grid needs a look.

The risky part is that a mismatch here fails silently. If a renamed label points at a different format than before, the `as` cast yields null and the cell just stays empty. For example, `Sage200_Debi_ole` must still belong to `FIBUExportKonfigurationSage200DebiKoreOLE`, and `AbacusDEBIXML` to the V2018 Abacus configuration. I check each pairing rather than trusting the names. The odd casing in `Sage50_Debi_ole` and `Sage200_Debi_ole` is unclear to me, but I follow the constants as they are. Beyond this file, the factory needs the `ProfitexCSV` branch, and the TimeSafe provider must report `TimeSafeCSV`.

A test should pin down the Profitex output exactly. The file starts with the header "Ident;Waehrung;Steuer;Steuersatz;Bukto;Datum;InfoText;FWBetrag;Betrag". An EUR invoice at rate 1.1 should give:
- a 0000 debtor row with the gross amount 108.10, where the CHF value 118.91 is rounded to 5 Rappen as 118.90;
- a 0001 revenue row carrying V81 and 8.10;
- a 0002 VAT row on account 2200;
- a payment as a 0000/0001 pair with the text "Zahlung Re 17".

The test should also check that the TimeSafe provider now reports its own format.